In the email address settings view model, the observable that enables the save button is named `executable1`. The name says nothing about what it checks, which is only that the address is not blank. Give it a clear, descriptive name so the enablement rule is obvious. Behaviour must not change.

Right now the view model projects `this.Address` through `!string.IsNullOrWhiteSpace(n)` and passes that to `AsyncReactiveCommand` as the can-execute source for `PerformSave`. The comment above it explains the choice. The button checks only for non-blank input, and the regex format check runs when the button is pressed, so the user gets an explanatory dialog. The name `executable1` suggests there might be several combined conditions, but there is just one. I'll rename it to `hasAddress`, which states exactly what the observable emits.

I won't fold the regex into the can-execute source. The comment deliberately keeps format validation at press time. The rename is local to the constructor, so nothing outside the constructor needs to change. It matches the naming cleanup in the neighbouring view model (`performOperationMode` to `performModeSetting`). An existing test, if there is one, should still show the button enabled for any non-whitespace address and disabled for empty or whitespace-only input.